The Bellavex API client has three problems. First, when a share is created with generateMailTemplate left at its default of true, the mail subject and body come back empty. Passing false fetches them, which is the reverse of what the flag says. Second, a failed upload still overwrites LastSyncID with whatever came back in the error body. Third, the MIME-type lookup leaves a registry handle open on every call. The flag should do what its name says, LastSyncID should change only on success, and the handle should be released.

In the share-creation path the condition is `if (!generateMailTemplate)`, so GetMailTemplate runs only when the caller asks not to have a template. A comment even records that with the default true, MailBody and MailSubject stay unset. That is plainly an inverted check, so I drop the negation and reword the comment. Any caller that passes false on purpose to get a template will now get nothing. I still need to look at the call sites for that.

In the upload path, the response body is parsed with JSON.Parse and LastSyncID is assigned before the status code is checked. A non-OK response therefore clobbers the last good sync id, and an error body that is not a JSON object could throw or produce a null. I move the parse and assignment inside the HttpStatusCode.OK branch. I also guard with `parsed?.AsObject` and return false when no object comes back, so a malformed 200 reports failure rather than setting a bogus id. The progress(-1, -1) call stays ahead of all this, so the end-of-transfer signal fires whatever the status. The non-OK branch is unchanged.

The MIME helper opens a RegistryKey from ClassesRoot and never disposes it. Wrapping it in a using block closes it. A using block over a null key is fine in C#, so the existing null check still covers an extension with no registry entry, and the "application/unknown" fallback is kept.

Tests should pin down three things. With the default flag, MailBody and MailSubject are populated. A non-200 upload returns false and leaves LastSyncID untouched. A 200 whose body is not a JSON object returns false without throwing.